The two private helpers in the player attack logic that check whether a combo clip is playing, and whether the next combo step may start, have "Acttack" misspelled in their names. The typo makes the code harder to search and read next to the rest of the attack code. Both helpers should be spelled "Attack", with combo behaviour exactly as it is now.

Inside the ZenvoNor.Player namespace, one helper returns true while any of the clips "a1" through "a4" is playing. A second helper allows the next combo step only late in the current clip: past frame 35 of a1, 30 of a2, 50 of a3 or 85 of a4, and only when gCurAttackNum matches the clip. Both names misspell "Attack" as "Acttack". The only callers I can find in this file are in the branch that handles a normal attack in progress. There, a true result from the next-step check clears gReStartAttack and increments gCurAttackNum.

I'll fix the spelling in both declarations and at those call sites, and change nothing else. The methods are private, so anything outside the class can't reach them. I'll still search the project for the old spelling, in case a string-based lookup or a message such as SendMessage or Invoke uses the name; a rename wouldn't update those. The frame thresholds and the wrap-around from a4 back to a1 stay as they are. No new test is needed beyond checking that the project compiles and that a combo still chains a1 through a4 at the same frames.